When the first top-up tab is missing from the last-activity panel, every tab moves up one place. Tapping the year card tile on the recharge panel should still open the year card tab. It may not land on whatever tab now sits at the card tab's old position, such as the recharge rebate tab. That needs to be covered by a test so it stays fixed.

The gifts test already opens LastActivityComPanel as a claim's reply does, with the first top-up tab absent. It polls until it finds the UIButtons labelled for the year card and "充值返利". Then it checks that the card's hint status becomes 1 and the rebate's stays 0. That covers only the hints. It says nothing about which tab is selected when the panel is reached by a route that names a tab. The recharge panel's year card tile is one such route. If that route picks the tab by a fixed index, the shifted layout would select the wrong tab.

To cover it, I turn the tab-finding lambda into a named Func<bool> so I can call it again after the panel reopens and rebind card and rebate. I click btnCharge on the player info menu. I wait for the itemTemplate(Clone) tile to be shown with a UIEventListener, so the click is not lost on an unready tile, and then I click it. Then I wait until the tabs resolve and the card's UIToggle is on and active in the hierarchy. Last, I assert that the rebate toggle is off.